The all-pumps panel has no way of showing which pump mode the server currently has on. The "all pumps off" and "all pumps automatic" buttons stay enabled whatever mode is active. The panel should follow the server's pump LEDs. It should mark itself active while the pumps are off, and it should disable the button for the mode that is already on. Then operators can see the real state and cannot re-issue the current command.

Today the presenter holds _allPumpsOff through a plain setter with no subscription, and it watches only SystemState. It reacts to that state's changes and to the state-changed event by calling EnableUI, which switches both buttons on or off together. Nothing reads the server's pump LEDs, so the view has no idea which mode is on. I'll add a ServerState property bound to "State://ServerStateItem". It will also be picked up in the existing state-changed handler, in the same way SystemState is handled there. The setter unhooks PropertyChanged from the old instance and hooks it onto the new one, then pushes the mode at once. The handler reacts only to LedPumpsOff and LedPumpsAutomatic, and it treats a value of 1 as on. Dispose sets ServerState to null so the subscription is released.

The view interface gets ShowMode(pumpsOff, pumpsAutomatic). The view remembers both flags and the last enable value. EnableUI then combines them, so a later SystemState-driven EnableUI call does not re-enable the button for the active mode. ShowMode skips the call when View or the state is null. A test should check three things: a LED change updates the view, replacing or disposing the state stops updates from the old instance, and EnableUI(true) keeps the active mode's button disabled.